Some local variable names in the achievement code are unclear or misleading. In the play-time check the running total is called `ttplayed`. In the layer-row check there is a counter called `available`, but it actually counts the winner's stones that lie off the winning line's layer. Anyone reading the grant conditions has to work out from context what these names mean. They should be renamed to say what they hold, with behaviour left exactly as it is.

In the play-time method, the result of `PlayerData.Instance.AddPlayTime(...)` is the player's accumulated total in seconds. It is compared with strict greater-than against one, ten, thirty and eighty hours to grant the matching achievements. The name `ttplayed` hides that it is a total, so I'll call it `totalPlayTime`. In the layer-row method, the nested loops visit every field. A counter is incremented whenever a field belongs to `winnerState` and `winningLine.IsOnSameLayer(coords)` is false. `WIN_LAYER_ROW` is granted only when that counter stays zero. Calling it `available` suggests free fields, which is the opposite of what is counted. `stonesOffLayer` states the actual condition.

I'm renaming in place and not restructuring. I considered turning the layer loop into an early exit, or pulling the hour thresholds into constants. Both would change the shape of the code, and the aim here is readability with zero behavioural risk. The existing comments already explain the rounding and the strict comparison, so I leave them and the thresholds untouched. Both variables are method locals, so nothing outside these methods depends on the names. The same cleanup is being done in the playground and tutorial scripts, for example `looser`→`loser`.

Edge cases stay exactly as they are: 3600 seconds of total play still does not grant the first hour, and a single off-layer winner stone still blocks the layer achievement. No new test is strictly needed. If I add coverage, it should confirm that 3600 versus 3601 total seconds sits on the first-hour boundary, and that the layer achievement is granted only when every one of the winner's stones is on the winning line's layer.